The per-province duplicate-group reports show a count of 1 for provinces that have no duplicate groups. This happens in the lstNhomDTTrung report and in the three other reports built the same way. Every province is listed, so a province with nothing to report looks as if it has one duplicate group. That misleads anyone reading the totals. Provinces with no duplicate groups should show 0, and provinces with groups should still show the real number of groups.

Each of these queries takes every row of tinh and LEFT JOINs a subquery aliased dt_trung, which groups duplicate records by tinh_dang_ky_id and the key columns. It then groups by province and returns COUNT(*) as so_luong. A province with two groups gets two joined rows and a count of 2, which is correct. A province with no groups still gets one joined row in which every dt_trung column is NULL. COUNT(*) counts that row, so the report says 1. The summary comment on lstNhomDTTrung even says as much.

I want to keep the LEFT JOIN, because the reports are meant to list every province, including empty ones. So I am not switching to an inner join, which would drop those provinces. The fix is to count a column from the joined side, dt_trung.tinh_dang_ky_id. COUNT skips NULLs, so a row with no match adds nothing and the empty province gets 0. That column is the join key and probably the grouping key of the subquery, so it should never be NULL on a matched group, and counts for provinces with groups stay the same. The same pattern appears in four methods, and I need to fix all of them and correct the doc comment. A test should cover one province with groups of 2 and 3 records, which should give 2, and one province with no duplicates, which should give 0.